The lobby tests decide whether the program threw by reading a fault list shared by the whole test harness, rather than watching the program's own log. That list is global, so one test's failures can show up in another, and setup-time exceptions are easy to miss. The test for a login reply that already carries a team address also works only because of a special per-account flag in the test server's store. Each lobby test should report exactly the exceptions the program logged while it ran. The login-reply case should come from the server's normal answers, so the test keeps checking real client behaviour.

Today `Dispose` asserts that `EngineLoop.Faults` is empty. `Start` registers a log callback before `host.Start()` and again after it, and both times the callback only appends the text to `log`, with no lock. Exceptions are never looked at by the test itself. `LoginReplyWithATeamAddressConnectsThereWithItsKey` removes the `ReqTeamAddr` handler and, under `server.Lock`, sets `OwnTeamServer` on player1 in the store so the login reply carries an address and key. The other test files are moving off shared harness state too: they capture exceptions per test, and the device call record becomes an `OnCall` event. So the global fault list and the store flag are probably going away, and these tests must not depend on them.

I will keep a per-instance fault list. One instance method handles every log entry: it adds the text to `log`, and for `LogType.Exception` it also records the text plus stack trace. I register it in the constructor so exceptions during setup count, and again after `host.Start()` because starting the program probably installs its own callback. Everything runs under a lock on `log`, since entries can arrive from network or worker threads. `Dispose` then asserts that this list is empty and prints the collected traces.

For the login test I will not set a store flag. I will wrap the login handler instead. The wrapper calls the original handler, then copies the reply's `Set-Cookie` into the call's `Cookie` header so the saved address handler sees the new session. It then calls that handler and copies its `Address` and `Key` into the `RetLoginMsg`. So the reply names exactly what the address request would have answered for that session. One thing to check is that the login handler always sets `Set-Cookie` in `ReplyHeaders`, because otherwise the lookup could fail. The `finally` block must restore both handlers so later tests on the shared server fixture are not affected.

The test should still prove the point. With the address request unavailable, the client reaches the team server using only the address and key from the login reply. No exception may be logged during the test, including during startup.